When a user's own structure color preference (project-level or tenant-wide) is resolved, the reported color source says PersonalPreference, and the fallback case says SeedDefault. The source should instead describe whether the color overrides what is inherited, so consumers see one consistent override/inherited model.

Right now the resolution method picks the palette token by precedence: the current-project preference first, then the tenant-wide preference (looked up only when TargetId is not Guid.Empty), then the default token. It tags the result PersonalPreference if either preference exists and SeedDefault otherwise. The token precedence itself is fine. The problem is the vocabulary: callers probably want to know whether the user overrode the inherited color, not where the fallback came from. So I keep the exact same condition, currentProject or all being non-null, and map it to ProjectColorSource.Override, with ProjectColorSource.Inherited for the fallback.

I keep the comment next to the return in sync. I still need to check that the enum has Override and Inherited and whether PersonalPreference and SeedDefault stay in it. Any other producers or consumers of these values, such as UI badges, DTO mappings and serialized contracts, also need a look. Tests should pin down three cases: project-only gives Override, tenant-wide-only gives Override, and neither gives Inherited with the default token. They should also cover a target with an empty TargetId, where the tenant-wide preference is never looked up.